The test suite only checks that the "makesticker" link lands on the sticker editor. It never checks that the editor records a clip while it is open, or that its back button closes it and saves that clip. The sticker check is also tucked into the gift-link test. Separately, the scripted "option" command can only press debug-panel buttons. It cannot flip a switch such as Invincible or set a value such as ForcedCameraAngle. Both paths need coverage so that regressions in sticker saving or debug settings get caught.

Right now AGiftLinkWithAWrongUserOrABadPayloadGrantsNothing opens the sticker link, asserts MenuState.StickerEditor, and then goes on to test gifts. Stopping at the menu state tells me nothing about what the editor actually does. I am giving the sticker flow its own test. It boots, grabs game.mainButtons.gameplayRecorder, opens the link, and after a second asserts IsRecording. It then clicks StickerEditorBack and, a few seconds later, checks that the menu state has left StickerEditor and that HasSaved is true. The gift test then only needs Boot() and keeps its own comment.

For that click to work, the scene builder has to give the sticker editor a canvas holding a StickerEditorBack button that clears IsInStickerEditor. That canvas should scale with stickerEditorMenuAmount each frame, the way the scene's animation would bring it in. Otherwise a button the game treats as hidden could still be clicked. The harness's Option also has to become public so the tests can call it directly.

Option currently invokes a method by name and nothing else. I want it to handle three cases. A bare name runs a parameterless method, looked up with Type.EmptyTypes so overloads don't make the lookup ambiguous. A bare name that matches a bool property toggles it. NAME=VALUE sets a property from its text. An unknown name must be refused rather than crash the run; my guess is that it gets logged. The test pins these down with Invincible, then ForcedCameraAngle=2, then NoSuchThing. It asserts the camera angle is 2 and then steps onto a crack, expecting BiPed not to fall over, which proves the toggle took effect. ResetProgress follows, as before.